The native subscriber manager's build and teardown helpers have unreadable names, hhg and hhe, and the gcroot slot is cast to an opaque any* type. Anyone reading Edw_EventSubscriberManager or Module1 cannot tell what these calls do. They should get descriptive names and a meaningful slot type, and behaviour must stay the same.

Today hhg clears a 56-byte block and writes the managed subscriber's gcroot handle into its first 8 bytes. hhe calls UnsubscribeAll, frees the handle slot if it is non-zero, and deletes the 56-byte block when bit 0 of flags is set. The doc comments already explain this, but the call sites in Edw_EventSubscriberManager and their comments still say "hhg" and "hhe", so a reader has to jump to the definition each time. I'll rename them to EventSubscriberManager_Construct and EventSubscriberManager_Destroy, following the Type_Action style used by the other renamed helpers. I'll also cast the block to SubscriberHandle* rather than any* when calling WriteSubscriberHandle and FreeSubscriberHandle.

This is a rename only. The clear, the zero check, the flag test and the 56-byte size all stay as they are. The signatures of WriteSubscriberHandle and FreeSubscriberHandle need to accept SubscriberHandle*, so I'll check their definitions and that the type exists. The constructor, Dispose and their comments have to use the new names. A test should show that construct followed by destroy with flag 1 still unsubscribes and frees the block, and that Dispose called twice is still harmless.